The web API has no way to fetch the customer sheet report. The screen sends a header holding the action, the account name, the sheet's date and the start date of its ledger. It needs an endpoint that returns the report data as a DataSet, like the other report calls.

This controller already exposes report calls that read a header out of the posted JObject with JsonData.Get and hand its fields to ReportDataServices, for example the pass book settings retrieval. Nothing does this for the customer sheet yet, so the screen has nothing to call. I'll follow the same pattern and read a GeneralHeaderEntity rather than a dedicated entity, since it probably already carries Action, Name, Date and InDate. The service method RetriveCustomerSheetReport still needs a look to confirm its signature.

The stored procedure takes the dates as text, so I'll format both dates as "MM-dd-yyyy". That matches how the query builders elsewhere in the project format dates. A test should check that Name, Date and InDate reach the service unchanged, with the dates in that format. It should also check what happens when InDate is left at its default value, because the screen may not always send it.